Delivering cargo raises the player's level and gold on screen, but the new values are not saved. The test for the fourth-depot delivery expects the stored "UsrMoney" and "UsrLvl" values to match what the user sees afterwards, and they do not. Any later read of those saved values therefore gets stale numbers. Every delivery branch, not only one depot, should leave the saved level and money equal to the newly shown ones, so progress survives beyond the current display.

In the delivery handling of CarGomanagerRPC there are four near-identical branches. Each one reactivates getCargoParent, adds one to tempLvlCheck, adds rewardGold to tempMoneyCheck, and then calls showValues (twice) and setHp on the userValues component. The displayed text updates, but nothing writes the incremented values back to PlayerPrefs. So the "UsrMoney" and "UsrLvl" keys keep their old values, which is what the fourth-depot test catches. That test asserts that both keys equal 1000 plus rewardGold and level 4, next to the text fields.

The simplest fix that fits the existing structure is to call PlayerPrefs.SetInt for "UsrLvl" and "UsrMoney" right after the increments and before showValues, in each of the four branches. Writing before the UI refresh also means showValues sees the saved numbers if it reads from PlayerPrefs, which it probably does, though that still needs a look. I could fold the repeated block into a shared helper, since the branches are copy-paste. But that is a wider refactor than the bug needs, and touching all four branches the same way keeps the behaviour easy to compare. I will leave the duplicate showValues call alone for the same reason.

The key names must match exactly what the rest of the project reads, "UsrLvl" and "UsrMoney"; a typo would silently save to a new key. I am not adding PlayerPrefs.Save here; whether something else flushes it is worth checking. The test should pin the saved money and level alongside the text fields for a delivery, and getCargoParent being active afterwards. Similar tests for the other depots would guard the remaining branches.